Several event handlers in the sample's main form use throwaway local names that make the code harder to read than it should be. Examples are `i` for a message-box answer, `su`, `st`, `sb1` and `input1` in the text-file loader, and `isoStore2` and `isoStream2` for isolated-storage objects. The numeric suffixes hint at a relationship or a second instance that does not exist. Since this is a sample people read to learn from, the locals should have plain, descriptive names. Behaviour, dialog text and the settings file format must stay exactly as they are.

The file-open handler first checks whether `textBoxPrev` already has text. If it does, it asks for confirmation with `No` as the default button and stores the result in a local called `i`. It then opens the chosen file through `dlg.OpenFile()` into `input1`, wraps that in a `StreamReader` named `su`, reads each line into `st`, and appends it with CRLF to a `StringBuilder` named `sb1`. It replaces tabs with two ideographic spaces and puts the result into the box. The conversion handler asks a similar confirmation into another `i`, then deletes and rewrites the settings file through `isoStore2` and `isoStream2`. The load path asks its zone question into a third `i` and reads the settings back through `isoStream2`.

None of these names says what the value is. The suffixes are the most misleading part. `isoStore2` sits in a method that has only one store. `isoStream2` appears in the load path next to a local called `isoStore`, so `isoStream` would pair naturally with it. A reader could reasonably go looking for a `sb` or `input` that the `1` is distinguishing from, and there is none. A single-letter `i` for a `DialogResult` also reads like a loop counter.

I'm keeping this a pure rename inside each method: `answer` for the dialog results, `input`, `reader`, `line` and `sb` in the loader, and `isoStore`/`isoStream` in the settings code. I considered going further by wrapping the streams in `using`, dropping the redundant `Dispose()`-then-`Close()` pair, or comparing with `==` instead of `.Equals`. Each of those changes behaviour or at least invites review of the error paths, and they would mix with the rename. I'll leave the logic, the message strings, the filter string and the CRLF/tab handling untouched so the change can be checked by eye.

Scoping is the main thing to verify. Each new name must not collide with anything already in scope. In the loader, `reader` is new and no other `reader` exists in that handler. The load path already declares `reader` for its `StreamReader`, but that is a different method, so it doesn't matter. In the conversion handler, `writer` is already used, and `isoStore` must not shadow a field. I need to confirm the form has no field called `isoStore`, `sb`, `input` or `answer`. If one exists, the local would silently shadow it rather than fail to compile. The load method already uses `isoStore` as a local, which suggests no field of that name exists, but I'll check. Every occurrence in a method has to change together, including the `Dispose`/`Close` calls in the `IsolatedStorageException` catch and after the `finally`.

Nothing outside this file should reference these names, since they are all method locals. The settings file name `strIsoStoreFile` and the write order of rows, columns and the whole-page flag stay the same, so existing stored settings keep loading.

Verification is mostly that the project still compiles and that behaviour is identical. Checks worth running: opening a text file with tabs still shows doubled ideographic spaces and a trailing line break. Answering No to either confirmation, or taking the default, still returns early. Converting still rewrites the settings file, and on the next start the rows, columns and checkbox come back as saved.